The item ID list concatenation routine is full of bare "2"s for the two-byte terminator / cb field. The number is unexplained and easy to get wrong when the code is edited. It should use a named size instead, with identical output, matching the cleanup elsewhere that replaces bare numbers with named Win32 values.

The concatenation routine takes the total sizes of both lists from TotalSize. These sizes probably include each list's zero terminator. It allocates size1 + size2 - 2 bytes, copies the first list minus its terminator, and copies the second list whole right after it. It then writes a zero Int16 at size2 - 2 into the second part to terminate the result. Every "2" here stands for the same thing: the width of the ushort cb field that also forms the empty terminating item. That meaning is only implied.

I'll use HeaderSize for all four occurrences, so the allocation, the first copy length, the advance offset and the terminator position all refer to one definition. HeaderSize has to equal 2 for the result to be unchanged, so I need to check where it is defined. This fits the wider pass that swaps 0x08000000 for SHCNE_ASSOCCHANGED and 1 for TRUE. I'll also look at the other methods in this file for stray 2s. A test should concatenate two known lists and check the exact bytes, that the length is size1 + size2 minus the header width, and that the list ends in a zero cb.